The page that lists complaint tickets waiting to be handled uses code-behind names that do not match what they hold. The list view and its handlers are named as if they showed the user's own tickets, the cached ticket data is called "pods", and the action-sheet result is a vague "results". This misleads anyone reading or changing the page, and makes it easy to mix it up with a real "my tickets" screen. I want names that say what each thing is, with the page behaving exactly as it does now.

The page loads tickets to handle, caches them under the Preferences key "handle_tickets", and filters them by the status chosen in txt_new_status. The list view it fills is still called lv_mytickets, and so are its ItemTapped and Refreshing handlers. The cached data goes through locals called mypods and mydata, which look like leftovers from an unrelated screen. The tapped-item handler keeps the action sheet's answer in a variable called results. None of these names tells a reader that the list holds tickets assigned for handling. The misleading names are the whole problem. The logic itself is not what I am fixing.

So the change is a rename and nothing else. The list view becomes lv_tickets_to_handle, and its handlers become lv_tickets_to_handle_ItemTapped and lv_tickets_to_handle_Refreshing. The deserialized cache becomes ticket_data, the filtered list becomes tickets, and the action-sheet string becomes action. In RefreshMyTickets I also drop the local current and compare Connectivity.NetworkAccess with NetworkAccess.Internet directly, because the local adds nothing. I am leaving the method name RefreshMyTickets alone for now. It may be called from elsewhere in the page, so renaming it needs its own check.

Code-behind is not the only place these names appear. The list view's field comes from its x:Name in the page's XAML. The ItemTapped and Refreshing attributes in that XAML point at the handler methods by name. If the markup still says lv_mytickets, the generated field and the event wiring no longer line up with the code-behind, and the page fails to build or fails to bind. I need to find and update those attributes in the same step. I should also search the project for any other reference to lv_mytickets before I finish.

Every use has to move together. That covers the catch block in RefreshMyTickets that clears ItemsSource on a failed download, the IsRefreshing resets in both the cache-loading method and the picker handler, and the Disappearing subscription on pop_comp_update_status. That subscription passes the Refreshing handler as a method group. Its signature stays (object, EventArgs), so only the name changes there. The comments mention mypods[0] by name, so I will update them to say ticket_data[0] and keep them accurate.

I considered smaller versions of this. Renaming only the list view would leave mypods and mydata behind, and those names confuse just as much. Extracting the duplicated load-and-filter code from the refresh path and the picker handler into one helper is tempting, but it changes structure. It belongs in a separate step, where a behaviour review can judge it alone. Keeping this change a pure rename means nobody has to check it for changes in logic.

Checking this is mostly about showing nothing changed. The project must build with the XAML and code-behind agreeing. With a network connection, pulling to refresh should still download tickets and show only those whose CompStatus matches the picker text. Changing the picker should still re-filter from the cache. Tapping a ticket should still offer View Attachments, View Progress and Update Progress, and each choice should open its popup. Closing the update popup should still reload the list. A failed download should still show the error alert and then show the last saved tickets from the cache.